In the warranty report's row-binding code, the local flag that decides whether a row prints as text or as the device table is named just `text`. That reads like string content, not a yes/no condition. It should be renamed so its meaning is obvious. Report output must not change.

Today the handler reads the row kind from `KindColumn`, falling back to `KindText` when it is missing. It then sets a boolean `text` that is true whenever the kind is neither `KindDeviceHead` nor `KindDevice`. That flag makes `bodyLabel` visible and hides `deviceTable`, or the reverse. The logic is right, but `text` sits beside a string named `rowKind` and a boolean named `isHead`. It looks like a string and hides that it is a predicate about the row.

I'll rename it to `isTextRow`, which matches the `isHead` style, and use the new name in both visibility assignments. I keep the ordinal comparisons and the negated-AND condition as they are. That way any unknown kind, such as an empty string, still falls back to text, and the comment above stays accurate. Nothing outside this block uses the local, so nothing else has to change. A test only needs to confirm that "H", "D", a missing kind and an unknown kind still toggle `bodyLabel` and `deviceTable` exactly as before.